Several test classes each define their own private helper that counts how many times the test server recorded a given line, locking the server's record list and counting matches. The copies are identical apart from their signatures. The test fixture should offer one shared way to ask how often a request was recorded, so the tests stop duplicating that locking logic.

Right now this test class has an instance method Requests(string record) that locks server.Server.Records and counts entries equal to the record. Another test class has a static Requests(ServerFixture server, string record) doing exactly the same. Both exist only to check that a cached image or PDF is not fetched a second time. The fixture already exposes similar helpers, such as the one returning the last SMS code for a phone, so the count belongs there as a public method on the fixture. That keeps the lock on Records in one place instead of trusting each test to remember it.

I'll add Requests to the fixture, which needs System.Linq for Count with a predicate. I'll delete both local copies and change the call sites to server.Requests(...). Behaviour stays the same: exact string equality, counted under the lock. The existing assertions should still pin it down. The picture download test expects an unchanged count across a restart, and the PDF test expects exactly one request for the encoded name.